Booking through the web service API (for example the HoldBookingFlight call on TravelApi with the Kiwi supplier) only works in our tests because they also switch on the B2C_IsActive portal setting. An agency that runs the web service without the B2C site enabled should be able to search and hold flights the same way. We want the API booking path to stand on its own, and the tests to prove it. They should set only the settings a web-service customer really has, so they stop hiding a hidden dependency on the B2C switch.

Two API tests set B2C_IsActive to "1". One is the one-way Dubai to Karachi flow built with a fixed departure day. The other posts to /api/TravelApi/HoldBookingFlight for search 4. Both also set Currency_Default, WebService_IsActive, Kiwi_IsActive and Kiwi_Url. None of the assertions are about B2C, so that setting is probably there only to get the call through, and that masks the real problem.

I think the cause is in the Flight area controller. The API reuses it through InitializeController, which today copies only the HttpContext into ControllerContext and leaves RouteData empty. Anything downstream that reads route values, such as the area or controller name, sees nothing. Probably the B2C flag pushes the code onto a branch that never touches those values, and that is why turning it on made the tests pass. The fix is to also set ControllerContext.RouteData from context.GetRouteData(), which needs the Microsoft.AspNetCore.Routing using. Then the controller sees the same routing information it would see if MVC had built it.

I could leave the flag in the tests, or add a check on the setting inside the API path. Both keep the coupling and only move it. Copying the route data fixes the missing state at its source. One edge case: when routing has not run for a request, GetRouteData should still return an empty RouteData, not null. I still need to confirm that for the call sites that create the controller by hand. I also need to check whether any other place builds these controllers without InitializeController and so would still lack route data.

For tests, I drop ("B2C_IsActive", "1") from both Settings calls and change nothing else, so the tests now cover a web-service-only setup and must still pass. Alongside this, the travellers-page flow now has to show a PassengerDetails[0].DocumentType input. The test fills it with "Passport" and asserts that two BookPaxDetails inserts carry that value. That pins down that what the traveller types on the page reaches the saved booking. Probably the page only renders or binds that field correctly once the controller has proper route data, so it belongs with this work.